The sidebar code in MainWindow is hard to follow. Its state class and most of its members have short, meaningless names: the class is `mw`, the window reference is `dbh`, and the entry builder, click handlers, badge updater and style helper are `dbl`, `dbm`, `dbo`, `dbu`, `dby` and so on. Reading the construction code means jumping to each definition to learn what a call does. The names should say what each piece does, so the sidebar can be reviewed and changed safely. Nothing visible to the user may change: layout, automation names, tooltips and navigation must stay the same.

The sidebar builder creates a nested state object, `mw`, and wires everything through it. It sets `dbh` to the window and fills `bar`, `labels` and `tips`. Every entry is made with `dbl(name, icon, text, action, route, trailing)`. The brand button's Click goes to `dbm`, which runs `dbn`, and `dbn` navigates to "Start". Search goes to `dbo`, refresh to `dbr`, downloads to `dbs`, settings to `dbv` and the collapse toggle to `dbw`. The dock search placement is `dbq`, the download badge callback passed to `TrackDownloads` is `dbu`, and the three item-text styles go through `dby`. The code works, but none of these names says what it does. Even the existing comments have to explain them, for example "the sidebar styles added by dby".

I will rename rather than restructure. The class becomes `SidebarState` and `dbh` becomes `owner`. The builder is `EntryButton`, and the handlers are named for what they do: `OnBrandClick`, `GoHomeAsync`, `OpenSearch`, `StartSearchAsync`, `OnDockSearch`, `RefreshCatalog`, `OpenDownloads`, `UpdateDownloadBadge`, `ToggleSettings` and `ToggleCollapsed`. The style helper becomes `StyleItemText`, and the `dbk` delegate becomes `toggleCollapsed`. I could also split the class or turn the handlers into lambdas in the builder. That would mix a behaviour risk into what should be a purely mechanical change, and the method-group wiring used now reads fine once the names carry meaning. I leave `dbi` and `dbj` alone for now because their roles still need a look before I pick names for them.

The class is partial and spread over several files, so the rename has to reach all of them together. One part holds the fields and the entry and handler methods. Another holds `Apply`, `OnWindowSizeChanged` and the attach and detach handlers, which read `dbh.IsSidebarNarrow()`, `dbh._accountExpiryStatus`, `dbh._linePill`, `dbh.Bounds` and `dbh.SizeChanged`. `RouteAction` declares its `sidebar` field as `mw` and calls `sidebar.dbh.Run`, so it changes too. If any file still says `mw`, the compiler would treat it as a separate type, so the build is the check that nothing was missed. Comments that mention the old names, like the note about `dby` colouring the icon path, should use the new names.

A few things must not change. The control names passed as the first argument to the builder ("SidebarSearch", "RefreshChannels", "SidebarDownloads", "SidebarSettings", "SidebarToggle" and the "Side-" route names) are probably what automation and UI tests look up, so they stay exactly as they are. The route strings registered in `owner._navigation` stay too, as do the localized labels. Having a field `toggleCollapsed` next to a method `ToggleCollapsed` is legal in C# because case is significant. I will check that the builder and any handler never mix the two up.

I should also search for any reference to the old member names by string, through reflection or `nameof`. None is expected, but a rename would break such a reference silently. Event handlers are attached by method group, so they follow the rename automatically.

For testing, the main guarantee is that the project compiles with no leftover `mw` or `dbh`. Beyond that, a UI smoke test should confirm the behaviour is unchanged. The brand button still navigates home, and search still focuses the visible box when the route is already "Suche". The download badge and dot still start hidden, the toggle still collapses and expands the sidebar, and the entry tooltips other than the refresh button's still appear only in the narrow layout. The automation names above should still resolve.